At startup, the main controller still opens a file passed on the command line, or creates a blank project, using the old query and message codes. The project executors and File-menu instruments now work with the consolidated codes. As a result, startup requests probably no longer reach the handlers, so a double-clicked project or a fresh start would not load. Startup should use the same codes as everything else.

Right now the startup path in the controller builds a CQuery from EQueryCommand.EC_FILE_OPEN_DEFAULT when the second command-line argument names an existing file. Otherwise it builds one from EC_FILE_NEW_DEFAULT and sends it asynchronously under EMessageType.ET_NEED_SWITCH_TO_VIEW. The new-project executor now registers itself with (int)QueryCode.NEW_PROJECT, and it sends its follow-up queries under (int)MessageCode.QUERY. So the controller should do the same. I switch the open case to QueryCode.OPEN_PROJECT, keeping the "FileName" parameter. I switch the new case to QueryCode.NEW_PROJECT, sent via sendMessageAsync with MessageCode.QUERY. That also needs the telrara.Info import.

I keep the existing control flow: a non-blank, existing filename opens the project, and anything else falls through to a new project. Keeping the new-project send asynchronous is deliberate, since the window may not be ready yet. I still need to check that the open-project executor reads "FileName" and that the old enums have no remaining users. A test should check two things: launching with a valid path triggers the open handler, and launching with no argument or a missing path triggers the new-project handler.